The else branch of the haste skill's cast logic in HasteSkill has lost its indentation. Every statement sits flush at column zero, and so do the closing braces. That makes the nesting hard to read and review. It should be reformatted to match the rest of the class, with no change in behaviour.

Inside the else branch, the code plays the skill sound through gameManager.audioManager.SkillSound. It then builds a new Haste status effect and sets its remainingTime from GetDurationForAbilityLevel(). Last, it adds the effect to the left or right player manager's activeStatusEffects and calls SetToPlayer, depending on whether playerPosition is "left". All of these lines start at column zero, and so do the two closing braces that end the else and the method. It is easy to misjudge where the method ends before StartCasting begins.

I will re-indent: twelve spaces for the branch body, eight for the else's closing brace, four for the method's. While there, I will drop the redundant parentheses around "left" in the comparison, which reads the same. Statement order, the string comparison and the side effects stay as they are, so there is nothing new to test. A build, plus a quick check that haste still applies to the correct side, is enough.